Scanning for duplicates fails with a null reference error when the caller passes no progress/continue-check callback. A missing callback should simply mean no progress reporting and no cancellation checks, so the scan runs to completion without needing a dummy callback.

The scan wraps the caller's continueScanningCheckFunc in AdaptedProgressCheckFunc. This adapter turns a per-step property counter into an overall fraction, (runningDoneCount + propCounter) / totalPropertyCount, and passes it on. The adapter calls the caller's delegate directly. If that delegate is null, the first time a step reports progress it throws instead of just skipping the report. The adapter already returns bool?, so null is a natural way to say "no answer, keep going".

I'll make the call null-conditional. A missing callback then makes the adapter return null rather than throw, and the adapter itself stays non-null, so the steps that take it need no changes. I still need to check how those steps read a null result and make sure it means continue, not stop. The caption handling and the NaN behaviour when totalPropertyCount is 0 stay as they are. A test should run the scan with a null callback and check that it finishes and returns results. A second test should show that a real callback still gets the expected fractions, for example 0.375 for 10 done, 5 in progress and 40 in total.